The account lookup on the deposit screen lists every active account of the company, summary accounts included, filtered only by the screen's cost center. Users should be offered only active movement accounts, so a deposit cannot be posted against an account that does not take entries.

Right now the lookup calls `_LogicaCuentas.BusquedaCuentas` with `GIdEmpresa`, `TiposCuenta.Todas`, `_InfoPantallaDeposito.IdCentroCosto` and `Estados.Activa`. With `Todas` there is no type filter, so summary accounts appear in `frmBusqueda` and can be picked as the deposit account. Other account lookups in the project are moving to specific types, mostly `Movimiento`, and a few to `Detalle` or `Auxiliar`. For a deposit the account has to receive entries, so `Movimiento` fits. The fix is only the type argument. The cost-center overload and the `Activa` state filter stay as they are.

I could also check the type after a row is picked, but filtering the list up front stops wrong choices before they happen and matches the other screens. I still need to look at how `BusquedaCuentas` treats `Movimiento` together with the cost center. A test should confirm that only active movement accounts of the company and cost center are returned, and that summary and inactive accounts are left out.